In the HGM9800N PLC editor, the Search tool on the toolbar cannot be seen: it shows only a picture, and that picture is a fully transparent blank. Every toolbar tool should be visible so users can find and click it.

The part's images are all placeholders. The resources comment says that those which are the only sight of a tool or a ladder element are plain grey, but today only the Open tool among the tools gets that treatment. PrintPreviewHS still returns Blank(). That image is probably what the Search tool in Frm_PLC displays, and that tool is image-only, so it draws nothing. I will make PrintPreviewHS return Grey() and update the comment to name the Search tool. Giving that one button a caption would hide the real cause, and any other image-only tool that used the same resource would stay invisible.

To keep this from coming back, I want a test that opens the PLC node of a new 9800N and walks every ToolStripButton in ToolStrip1, ToolStrip2 and ToolStrip3. A button whose DisplayStyle is Image must have a picture whose pixel at (8,8) has alpha above zero. Any other button must have non-empty Text. A failing image check should name the tool.